OpenXiaoaiApp in the app call service is async void. When Process.Start throws while it launches the copilot agent, the exception goes straight to the caller's context and can crash the app, and the launch that follows never runs. A failed launch should be logged, and execution should carry on.

OpenXiaoaiApp is async void and contains no await, so it runs synchronously. It builds a ProcessStartInfo and calls Process.Start(info). If the result is non-null it sets xaiaoai_supper to true, then logs a debug line with that flag. Nothing catches an exception from Process.Start, for example a missing executable or a Win32 error. Because the method is async void, that exception escapes to the caller's synchronization context. The debug log and whatever launch follows are skipped, and the process may go down. I don't want to turn the method into an async Task, because that changes the interface signature in IAppCallService and every caller.

So I'll wrap only the Process.Start call in a try/catch. The catch logs with LogHelper.Error, using the type name and method name like the existing debug log does. When the start fails, xaiaoai_supper stays false, so the later code probably takes the non-super path. I'll update the summary comment to match. A test should make Process.Start throw and check three things: the method returns normally, an error is logged, and the flag is false.